The shared test harness for SeltaTro plugins can only run the "SELTATRO TEST" application. Because of that, a plugin whose own form starts its application, like the axle weigher, cannot be tested through it. Test subclasses also cannot add their own cleanup.

On top of that, the shared prompt and message windows apparently never get a window handle on the UI thread. Steps that leave optional columns empty can also break the SQL insert. The harness should let a test open a different application, or none at all, and clean up after itself. Its windows should be really created, and short step definitions should store reliably.

Right now the Selta constructor always starts "SELTATRO TEST" on its UI thread, and Dispose is not virtual. A test that wants frmMain of a plugin to start its own application has no way to stop the harness from starting one first. It also has no clean place to close its form, or to stop a background loop, before the harness shuts the application down. My plan is to keep the parameterless constructor, have it chain to a protected one that takes the application name, and treat null as "the test starts it". Dispose becomes virtual so that a subclass can do its own work and then call base.Dispose.

The UI thread calls CreateControl on frmDialog.Instance, MsgDlg.Instance and the host form. For a top-level form that is hidden, CreateControl probably does not create the handle. The windows are then not really bound to this thread, and a later Invoke can fail. Reading the Handle property forces the handle to be created on the current thread, so I read it for all three. The plugins' frmMain constructors have the same pattern and need the same fix.

The temp file is another issue. GetTempFileName creates an empty file with a .tmp name. LocalSettings probably expects to create its own config file, so I'll build a unique path from a new Guid with a .config extension and leave the file to be created later.

In the step insert, a step array can be short, or it can contain an explicit null, which the new axle sequences use for the Value column. The current ternaries only check the array length, so an explicit null is passed through as a null parameter. The provider traces every parameter and does not accept null. A small Arg helper will send DBNull whenever the index is out of range or the entry is null. The tests that pin this down are the axle ones. They build sequences with a null value, start frmMain with the application left to the form, follow variable changes through two captured axles to a completed ticket, and clean up through the overridden Dispose. The existing tests that use the parameterless constructor should behave exactly as before.